In the deserialization error handling, the exception caught when deleting a problem file has an unclear name, `delHaar`, and the default-parameters rewrite wraps `new TData()` in redundant parentheses. Clean both up so the recovery code reads plainly, without changing any behavior.

When deserialization fails, the handler switches on an `EDeserializeErrorAction`. One branch tries `File.Delete(path)` and, if that throws, logs a warning through `Trace.TraceWarning` with the path and the caught exception. That exception variable is named `delHaar`, and I can't tell what the name means, so a reader has to stop and work it out. Another branch recreates the file by calling `Serialize(path, (new TData()), false)`, and the parentheses around the constructor call do nothing.

I'll rename the variable to `deleteException`, which says what it holds, and update its single use in the warning. The format string and arguments stay the same, so the log output doesn't change. I'll also drop the extra parentheses. Both edits are purely cosmetic and stay inside this method, so there are no callers to touch. Existing tests for the delete and recreate paths only need to keep passing; no new test is called for.